The minimum and maximum pool size handlers in the database configuration UI are cluttered with explicit decimal conversions wherever an integer option is compared with, or written back to, a numeric control's value. These conversions are redundant and make the clamping logic harder to read. Tidy them up so the code reads naturally, keeping the clamping behaviour exactly as it is today.

Each handler stores the control's value into m_Options with Convert.ToInt32. It then checks it against the opposite control. The min handler compares MinPoolSize with u_maxPoolSizeControl.Value, and the max handler compares MaxPoolSize with u_minPoolSizeControl.Value. When the pair is out of order, the handler writes the other option back into its own control. Every integer-to-Decimal step is written as an explicit cast. C# already converts int to decimal implicitly and without loss, so the casts add only noise. I drop them in both the comparisons and the assignments. The Convert.ToInt32 calls stay, because decimal to int does need an explicit conversion. The existing comments about the handler re-running after Value is assigned still hold, since the control flow does not change.

There are no edge cases with new behaviour here. Any int is represented exactly as a decimal, so the comparisons give the same result. The related changes in other files are probably the same kind of cleanup and still need a look. A test should confirm the clamping is unchanged. With max 10, entering 12 in the minimum should leave both the control and MinPoolSize at 10. With min 5, entering 3 in the maximum should leave both at 5.